The profile count computed from the API_POSTVALUES stored-procedure result is wrong. It counts every row returned, not only the rows whose PROFILEID matches the requested profile. The count should reflect only the matching rows, so that later decisions based on TotalProfile are correct.

Right now TotalProfile is set by wrapping the stored-procedure DataTable in a DataView. The view has a row filter on PROFILEID equal to ProfileID and a sort on PROFILEID. The code then reads .Table.Rows.Count from it. But DataView.Table returns the underlying unfiltered DataTable, so the filter is ignored and the count is the total number of rows the procedure returned. That inflates TotalProfile whenever other profiles' rows are present.

The fix is to read the view's own Count, which honours the RowFilter and the CurrentRows state. I could instead call Select on the table with the same filter, or use ToTable on the view. Both would work, but Count needs the smallest change and builds no copy. The filter string still concatenates ProfileID directly, and I leave that as is. A quote inside ProfileID would still break the expression.

A test should feed a table holding rows for several profiles and check that the count equals only the matching rows. It should also check that a ProfileID with no rows gives zero.